In the HTTP component, a few names no longer say what they hold. The comment above the server URL property still calls it "constant variables", and the register-job success path holds a RegisterJobResponse in a variable named `projectData`. Both should be renamed to fit their contents so the code reads correctly. This is part of a wider naming cleanup, and behaviour must stay the same.

`HttpComponent` gets its `ServerUrl` from `ConfigManager.LoadOrCreate().serverUrl`. That is a computed property read from config, so the comment "constant variables" above it is wrong, and "server urls" fits better. In the RegisterJob success handler, the response goes to `JsonHelper.Deserialize<RegisterJobResponse>`, is stored in `projectData`, is null-checked, and is passed to `OnRegisterJob`. The name looks like a copy from a project-loading path, and anyone reading it will assume the wrong type. I rename it to `jobData`. I leave the local variable rather than inlining it, because the null check still needs it.

This belongs with the other renames going in alongside it: `_resultQueue` to `_stateQueue`, `UcpPort` to `UdpPort`, and `_waringFrame` to `_warningFrame`. The variable is local and the comment is inert, so no callers change. The try/catch, the null guard and the event invocation stay exactly as they are. No new test is needed. The existing register-job flow should still raise `OnRegisterJob` with the deserialized response, and it should still skip the event when deserialization returns null.